The `show` command's output order is awkward. For each object it prints the label text, then the sprite name and button marker, and only last a "(mesh)" note. The mesh note ends up split from the label text it usually belongs with. I want the mesh note to come straight after the label text. The `show` help line should also describe only the UI elements the command is meant to report: labels, sprites and buttons.

`Walk` checks each active transform in a fixed order. It first prints the `UILabel` text if the label is enabled, visible and non-empty. Next comes the `UISprite` name, then "(button)" when there is a `Collider` under a `UIRoot`, and last "(mesh)" for an enabled `Renderer`. After that it recurses into the children. When one object has both text and a renderer, the sprite and button lines land between them. That makes the output harder to scan, since the renderer is probably what draws the text. I'll move the renderer check to sit right after the label check. I'm keeping the conditions exactly as they are (non-null and `enabled`), so the same set of lines is printed and only their order within one object changes. Child order and path formatting don't change.

The help string for `show` currently lists meshes as one of its outputs. I'll reword it to name labels, sprites and buttons. The "(mesh)" lines still appear, but as an extra note on an object rather than a category of their own. A test should build an object carrying a label, a renderer, a sprite and a collider under a `UIRoot`. It should check that the lines come out in the order label, mesh, sprite, button, with disabled or inactive pieces still left out.